Closing an adapter always fails with "adapter_Closed invoked from wrong thread", even when it is raised on the adapter's own STA thread. The check compares against the wrong name. Adapters should shut down cleanly when closed from their own thread, so their dispatcher loop ends and they are removed.

Each adapter runs on its own STA thread, and that thread is named from info.AssemblyName.Name when it is created. adapter_Closed guards against being called from another thread, because shutting down CurrentDispatcher only stops the intended loop on the adapter's own thread. The guard, though, compares Thread.CurrentThread.Name with aInfo.Name, not with the assembly name. Whenever the display name differs from the assembly's simple name, the check throws even on the correct thread, so the Dispatcher.Run in Run never ends and the adapter is never removed or disposed.

I will compare with aInfo.AssemblyName.Name, the same expression used to name the thread. I am not changing the thread name to Info.Name, because the comment there says the thread is named after its assembly, and other code may rely on that. I also need to update that comment, which says the check uses Info.Name. A test should close an adapter whose Info.Name differs from its assembly name, confirm that no exception is thrown, and confirm that the adapter is removed.